SoundObject's public method for checking whether a player belongs to a given sound kind is misspelled as IsSounKind. Anyone reading or calling it trips over the typo. It should be spelled correctly so the API reads cleanly. Every existing caller must keep working.

SoundObject exposes IsSounKind(SoundManager.SOUND_KIND), which just compares m_SoundKind with the given kind. Inside SoundObject it is called in a guard that returns false on a kind mismatch. It is also called in the crossfade path, where a ready player or one of another kind is released and re-initialised instead of crossfading. SoundManager uses it too: when choosing which object handles Fade2BGM, and when finding the object to stop or pause by kind and key. The fix is a straight rename to IsSoundKind with no behaviour change.

I considered keeping the old name as an obsolete forwarding wrapper. For a public method that is the gentler option. But the callers I know of are in SoundManager, and I am updating them in the same change, so a clean rename is simpler. I should still search the project for any other IsSounKind reference, including scripts that use SendMessage or reflection by string. The compiler will not catch those. The real check is that the project builds and that BGM crossfade, stop and pause behave as before.